A chest reward button on the level selector can stay unclickable even after the level it belongs to has been finished at the chosen difficulty. Once the level is finished, players should be able to tap the chest. Its chest and line images should also always start untinted.

In Start, when the PlayerPrefs key made from gameObject.name plus Manager.levelInfo.difficultyLevel is 0, the button shows "SmallChest". Within that branch it goes into a nested branch. Only the inner block restarts the glow tween on glow, and that inner block is also the only place that sets GetComponent<Button>().enabled to true. So when the outer condition holds and the inner one does not, the chest looks available but the button stays disabled. I plan to keep the glow animation inside the inner block and move the enable one level out, so it applies whenever the outer branch is taken. I still need to check exactly what the inner condition guards, to be sure that enabling in that wider case is intended. I also set chest.color and line.color to Color.white at the top of Start. That way the images begin untinted, and any tint they need is probably applied further down.

For the test, I extend the existing menu test. It already checks that a chest shows "SmallChest" with its button disabled. After that, it sets "level0Finished2" to 1, reopens the selector, picks Hard2, runs the host briefly, and asserts that the chest's Button is enabled.